The docking code refers to the panel type by an unreadable name, `_xxx_xx__xx__xx`. That makes the drag preview window and the panel host hard to read and maintain. The type should be known as DockedPanel everywhere it is used, and behaviour should stay exactly the same.

DragPreviewWindow keeps the panel it previews in a field and takes it as its first constructor argument, together with x, y and a floating Size. Both uses name the type `_xxx_xx__xx__xx`, and that name says nothing about what the class is. PanelHost has the same problem in its field, its Panel property and its constructor. Because the type is being given the name DockedPanel, every reference to it has to move in the same step, or the build breaks. A type alias or a wrapper would leave two names for one thing, so a plain rename is cleaner.

The rename should touch only the type name: field names, parameter order and constructor logic stay the same. The other odd identifiers in this file, such as the namespace and the platform helper, are not part of this task, and I leave them alone. Other files that construct or declare the panel type probably need the same update, so I will check the whole project for the old name. A test only needs to confirm that the build succeeds and that dragging a panel still creates its preview window.